The floating-text manager and the game clock carry casts that do nothing: one converts a value that is already the right type, and the other turns an already-float result into a float. They add noise and draw redundant-cast warnings. Remove them without changing behaviour.

Both `DisplayTextAt` overloads call `Instantiate(floatingTextPrefab) as GameObject`. If `floatingTextPrefab` is declared as a `GameObject`, the generic `Instantiate` already returns a `GameObject`, so the `as` does nothing. I still need to check the field's declared type. If it were a plain `Object`, dropping the cast would stop the code compiling. In `GameClock`, `Mathf.Floor` takes a float and returns a float, so the `(float)` wrapped around it is redundant in `UpdateTime` and `UpdateTimeEx`.

I keep the inner `(float)(mSecs/1000)`, because `mSecs` is a double (at least in `UpdateTimeEx`). I also keep the outer `(int)`. I considered `Mathf.FloorToInt`, but it changes the shape of the arithmetic, and this is meant to be a pure cleanup. Nothing else should need to change. Tests should confirm that a spawned text is still parented and scaled as before, and that the clock label still reads "01:15" with 75 seconds left. The 30-second warning timing should also be unchanged.